When a user chooses a layout pattern in the layout dialog and clicks OK, the menus are rebuilt, but the chosen pattern is not saved for the site. Reopening the site falls back to the old pattern. The choice should be stored per site so it survives switching sites.

Today each OK path in the layout dialog opens an AdvanceDataAcccessUtil transaction, calls _plogic.InitMenu for the current site and schedules the P0101 job. Nothing writes the selected PatternId back to DT_LAYOUT. M0001 probably reads LAYOUT_PATTERN_ID from that table when a site is opened, so the new choice is lost as soon as the user switches away and back. Keeping the value only in AdvanceProperties would not help, because it does not persist.

I'll add an UpdateLayoutPatternId method to this data access class, shaped like the existing update method. It updates DT_LAYOUT, filters on SITE_ID so other sites keep their value, and takes the caller's dac so it runs in the same transaction as InitMenu. Pattern ids are held as strings on the form, while the test reads the column back as a number, so the parameter conversion needs a check. All three OK paths must call it. One of them also sets AdvanceProperties.PatternId. The test should choose pattern 3 for site 1 and confirm that site 2 still holds 8. It should then switch sites and back, and check that AdvanceProperties.PatternId is "3" and pnlLayout03 is highlighted.